The generated Tendering controller files in the ContractsManagement MVC project carry long blocks of using directives that nothing in them references. Among them are namespaces from other products and layers, such as Vortal.ReferenceData.Mvc, Vortal.Translator.Services.Contracts, AlneDex.Mvc.Platform and many MvcLib view-element control namespaces. The clutter makes the files hard to read, hides the real dependencies, and probably creates needless coupling to assemblies the code does not use. The wanted outcome is that each of these files keeps only the directives it actually needs, with behaviour unchanged.

This controller file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace and opens with a long list of using directives. Many of them name namespaces the file does not appear to touch: AlneDex.Mvc.Marketplace.Tendering.Controllers, AlneDex.Mvc.Platform, AlneDex.Mvc.Common, the Navigation, Inputs, DatePickers, DropDownLists, Grids, Forms and Modals namespaces under Fenlalio.CommonLibrary.MvcLib.ViewElements, the two Vortal namespaces, ModelNodes, and AlneDex.ProcurementProcedureDocuments.MetaModel.Tendering. These were probably copied over from a template that covered every possible control, so each generated controller ends up with imports it never uses.

My plan is to remove only the directives that nothing in the file needs, and to keep those that are really referenced. These include System.Web.Mvc, the ContractsManagement and ProcurementProcedureProfile Mvc namespaces, the Tendering Models, the Fenlalio collection, common, controller, expression and element namespaces, and the Tendering entities and service contracts. The sibling generated controllers and models get the same treatment, each according to its own usage, so the whole group ends up consistent. Where a removed namespace might still supply an extension method or resolve an ambiguous type name, I let the compiler decide instead of guessing. The Elements namespace stays because element types are used here. Wherever an alias or a duplicate directive remains in another file, I leave it alone unless it is clearly unused.

There is no runtime behaviour to test, because using directives only affect name resolution. The check that matters is that the solution still builds cleanly, with no new ambiguity or missing-type errors, and that the existing controller tests still pass unchanged. If the code generator's template still emits these imports, it needs a look as well, or the next regeneration will bring them back.